The tconpsi2 screen, which shows a person's psychology consultations, is served as a broken page. Opened from its encrypted link, it seems to output its own title, scripts, body and main form on top of what its master page already provides, and it repeats the error-message list. The result is a document with nested or duplicate forms, so pressing Enter does not post the consultation back reliably and messages may show twice. The screen should render as one well-formed page with a single form that posts back to its own link, and messages should appear once.

Right now the page class overrides two hooks. RenderHtmlHeaders calls gx_html_headers. RenderHtmlOpenForm writes the title and an optional BASE tag. It runs define_styles and MasterPageObj.master_styles and queues jquery.js, gxgral.js and gxcfg.js. Then it closes the header, opens a body with an opacity-0 style, and writes the MAINFORM element. That form's action is the encrypted link built from AV8PsiConCon, A122PerConPer, Gx_mode and AV7Usucod plus a six-character checksum. After the form tag come the _EventName, _EventGridId and _EventRowId hidden fields and a hidden disabled submit input. At the top of the content, a table row also holds an ErrorViewer rendered through gx_msg_list.

The call to MasterPageObj.master_styles tells me this screen runs inside a master page. The master probably already writes the head, the body, the main form and the message list. That means the page's own overrides add a second copy of each. A browser given a form nested inside another form, or two bodies, behaves unpredictably. A test that pulls the first form's action and fields out of the HTML would post to the wrong place or with the wrong fields. The duplicate ErrorViewer is the same problem on a smaller scale.

I could keep the overrides and have the master skip its output, or switch between them with a flag. That would make this screen unlike the other transactions that live in a master. It would also leave two places that must agree on the link format. Deleting the page's overrides and its own ErrorViewer cell is simpler, and it lets the base class and master do what they normally do. The row that closes just before still leads into the row that starts tblTable2, so the layout below keeps its shape.

The risky part is the postback link. INITTRN takes apart the four parameters and the checksum, so the form action must still carry them in the same order and encryption. I still need to check that the base class or master builds the action from this object's link and parameters, not from the bare page name. If it doesn't, Enter would land without a consultation, person, mode or user. I also need to confirm that the data-HasEnter/Skiponenter attributes, the hidden event fields and the toggleJsOutput setup still come from the common path. With them gone, the Enter event could not be dispatched.

Once the overrides go, several members may have no users left: bodyStyle, FormProcess, GXEncryptionTmp, GXKey, sDynURL, and ClassString/StyleString from the viewer block. I'll look at whether other code in the file still uses them before deciding to remove their declarations. Generated-style classes often keep unused fields harmlessly, so leaving them is acceptable if removing them would spread the change.

A test should drive the screen as the web app does. It should request the encrypted link with a site key, parse the returned page's form, change the consultation fields and post with the Enter event. It should then check the database row. It should also assert that the page contains exactly one form element, and that the form's action decodes back to the same four parameters. It should check that a validation error appears once rather than twice. Seed data for person, state, referral source and type lets the insert actually succeed.